The camera-setup screen and the main window still refer to network cameras through members whose names use an older product name, while the rest of the code base is moving to the NetSnap naming. The mixed names make the code harder to follow and search. Every place that asks whether a device is a network camera should use the NetSnap-branded name. Adding, replacing and listing cameras must behave exactly as before.

In this file the camera control's IP-camera flag is read in four places. When a new camera is added, the flag is passed into the CameraSettings constructor, which sets IsIPCamera; if that is true, the options dialog must be filled in, and cancelling it drops the new camera. When the selected row is replaced, the flag again goes to CameraSettings, and if it is set, GetCameraOptions runs; a null result leaves the row unchanged. When building the list of offered devices, IP cameras are always added, even if already assigned. Other devices are left out if any row already uses the same UniqueID. None of that logic needs to change. Only the flag's name, isBraraviaIPCam, becomes isNetsnapIPCam.

The replace path holds the control as WDMCamControlBase, while the add path uses WDMCamControl. So the property is probably declared on the base type, and I need to check that the rename happens there rather than adding a second member. A compatibility alias would keep the old name around, so I won't add one. The main window reads the same flag when building default settings and when putting IP cameras back as a fresh WDMCamera, so it must switch in the same step. The web server class and the recorder image resources are being renamed alongside, and any other reader of the old names needs to follow or the build breaks. A successful build is the main check. A test should also confirm that an IP camera is still offered even when already assigned, and that cancelling its options dialog drops a new camera and leaves an existing row unchanged.